Two config-database problems need fixing. A daily backup of a database file that has not been touched for days is made again on every call that day, when it should happen only once. Also, when overwriting the configuration with data that breaks a database constraint, the caller is never told it failed. After such a failure the stored users, groups and memberships must still be intact and consistent on a fresh load.

The backup code in both backup classes uses File.Copy to write the backup file. File.Copy keeps the source's last write time, so a backup of a database last written three days ago also looks three days old. The daily-backup decision probably checks how recent the existing backups are, so it never finds one from today and makes a fresh backup on every call. Stamping the copy with DateTime.Now right after the copy fixes this without touching the selection logic. A test should age the file with File.SetLastWriteTime, then check that the first CreateDailyBackup returns a path and the second returns null.

In ConfigStore, OverwriteWith catches the constraint exception, logs it along with the dataset errors, and carries on, so callers cannot tell it failed. Rethrowing after logging keeps the diagnostics and lets the finally block still run its cleanup. I still need to confirm that the partial writes are undone before the exception escapes. While I'm here, I'll wrap the DELETE and UPDATE commands and the version reader in using blocks so that undisposed commands or readers don't hold the connection after an error. The test removes FK_Group_Membership from a source dataset and points a membership at an unknown group. It then expects OverwriteWith to throw. On reload, the user count must be unchanged and the first membership's group must still exist.